The TargetLoadTypes and ApplicationEventTypes enums carry two names for the same value, an older and a newer one. Examples are Alarms and AlarmLog, Sealing and CalibrationLog, DatabaseP11 and WeekProgram, and OperationProgressChanged and LoadProgressChanged. The controller still uses the older names, so a reader cannot tell that a calibration log load is a calibration log load, or that the week-program write is not a database load. We want only one name per target and per event, so the code says what it means and the duplicate names can no longer creep back in.

Today the controller's week-program write and load both announce LoadStarted with TargetLoadTypes.DatabaseP11. The calibration, plot and alarm load handlers pass Sealing, Database and Alarms to OnLoadLogStarted. readerLogsManager_LoadProgress notifies OperationProgressChanged. All of these are aliases. In the enums, DatabaseP11 equals WeekProgram, Sealing equals CalibrationLog, Database equals HistoryDatabase, Alarms equals AlarmLog, and OperationProgressChanged equals LoadProgressChanged. At runtime nothing misroutes, because the values are identical. The problem is readability, and the fact that two names for one member keep both generations alive.

I could leave the aliases and mark the old names obsolete. That would still let them compile, though, and the enum doc comment would still have to explain the doubling. The cleaner fix is to drop the alias members and their comment sentences from both enums and move every caller onto the newer name. The compiler then finds every leftover use for me. In this file the mapping is one to one and follows the declared aliases exactly: WeekProgram for both week-program calls, CalibrationLog, HistoryDatabase, AlarmLog, and LoadProgressChanged.

Removing the aliases also affects other places. SwitchedToDemo had been declared as equal to ApplicationReady, so SwitchedToDemo becomes the sole member and the demo-mode notifier and its test switch to SwitchedToDemo. ChAppClosing goes away, and the InformedObject created in the Utils code must subscribe to ApplicationClosed. Two tests use Alarms, Database and OperationProgressChanged and need the new names. Because only alias members are removed, the numeric values after ApplicationStarted stay the same. Anything that persists these enums by name, rather than by number, probably deserves a look before I drop the old names.

The tests should pin down that the behaviour is unchanged. A LoadStarted with HistoryDatabase should show the communication panel at progress 0. A LoadProgressChanged of 60 should set the progress to 60 with the history-log message. The alarm-log sequence from the controller's notifier should report progress 40. The SwitchedToDemo notification should still refresh StringRole.